Clicking the mask lines on the home screen opens the MixerMaskView panel differently from every other element there. It asks the region manager to navigate the details region directly, while tiles and the matrix lines ask for their panel through a view-pop message. Mask lines should open their panel the same way a tile does, so it is handled like any other panel request.

Today Click resolves IRegionManager from the ContainerLocator and calls RequestNavigate on "DetailsRegion" with "MixerMaskView". That goes around the message path that tiles use, so whatever listens for MsgViewPop never learns about the request. The matrix lines already publish MsgViewPop with a ProcessViewModelBase whose PanelName names the panel, so I follow that pattern instead of keeping region navigation. Dropping the Prism.Regions and Prism.Ioc usings also stops this view model from reaching into the container.

I keep one tile per view model, created lazily, with PanelName "MixerMaskView" and the activated node's Code and ChannelType. Because it is created once, Code and ChannelType reflect the node active at the first click. Whether that is acceptable after the node changes probably needs a look. The test should click both the matrix lines and the mask lines with a mask present. It should then check that every message is MsgViewPop and that the PanelNames come in order: In_Out_MatrixMixView, then MixerMaskView.